In CreatMailItem, the loaded prefab sits in a local called `gameObject`, which shadows the inherited MonoBehaviour property of the same name. That is easy to misread as the component's own GameObject. The local should get a clear name, with no change in behaviour. This is part of a wider naming cleanup.

MailItemComponent derives from MonoBehaviour, so `gameObject` already means the component's own GameObject. CreatMailItem declares a local `UnityEngine.Object gameObject` that holds whatever SyncLoadUIAsset returns for prefabPath. It then null-checks that local and passes it to Instantiate. Nothing breaks, but a reader seeing `gameObject` inside a MonoBehaviour expects the host object, not an asset that has just been loaded. Any later use of `gameObject` in this method would also silently hit the local instead of the inherited property. I am renaming the local to `prefab` because that is exactly what it holds.

This is a pure rename. The null check, the Instantiate call, the `as GameObject` cast and the parenting and positioning of `Windows` all stay as they are. The same style of rename is happening in the other panels (`obj` to `go`, `flag` and `num` to descriptive names), so I keep this one equally small. No test is needed beyond confirming the project still compiles and mail items still appear under `parent`.